The method that builds the game start data keeps its 93-byte buffer in a local called `set1`. The number suggests there is a second set somewhere, but there is only one. Anyone reading the offset writes has to scroll to the return statement to learn that this buffer becomes `GameStart.DefaultSet`. The local should have a name that says what it is, so the method reads clearly. This is a readability cleanup only. The bytes produced and everything the launcher does with them must stay exactly the same.

Right now the method allocates a `new byte[93]` named `set1`. It fills the buffer through `Put32`, `Put16` and one `Buffer.BlockCopy` of the fixed account bytes. After that it assigns the buffer to the `DefaultSet` property of the returned `GameStart`. The logic is sound. The problem is the name. `set1` looks like one of a series, and nothing in the method explains it. The reader only learns the buffer's purpose from the final line.

I'll rename it to `defaultSet` so it matches the property it feeds. Then every `Put32(defaultSet, …)` line reads as "writing into the default set". I considered a generic name like `buffer` or `payload`. Tying it to the destination property is clearer and avoids inventing new vocabulary. I'm keeping the structure as it is. The offsets, XOR constants, the `keys` array and the loop over four words stay exactly where they are, because restructuring them would turn a rename into a behaviour risk.

The only real edge case is completeness. Every use has to move together: the allocation, both header writes, the block copy, the serial write at offset 57, the loop at `61 + i * 4`, the long line of writes at offsets 77 through 91, and the object initializer. If I miss one, the compiler will catch it, because `set1` would no longer exist. I should still confirm that no other local or parameter named `defaultSet` exists in this method, so the new name doesn't clash. The same cleanup of numbered or one-letter locals like `first2`, `parent2`, `current2`, `root2` and `x` is happening in neighbouring code. I'll keep the naming style consistent across them.

For testing, the thing to pin down is that the output doesn't change. For a fixed set of inputs (world address and port, account, serial, the `data` block, `type` and nation), the `DefaultSet` array should match byte for byte what the current code produces. Its length should still be 93, and `Host`, `Port`, `Account`, `Password` and `Root` should come out unchanged as well.